The loot-adding test on the admin loot page checks only the empty-field case and a successful add. Nothing checks what happens when loot is submitted against a boss/raid ID that does not exist. The test should cover that failure, confirm the error surfaces in the page, and confirm a valid add still works afterwards.

Today the test posts the add-loot form once with the item ID left blank and expects "Please fill in all fields". It then posts a complete form using the real raidId and expects "Item successfully added". What it never exercises is a well-formed submission pointing at a boss ID that is not in the database. I expect that case to hit a foreign-key failure in the insert, which the page currently lets through as a SqlException in the response body. I want the test to pin that behaviour down rather than leave it unobserved.

So between the two existing posts I'll submit the same form with item 40343 and boss ID 999999, then assert the body contains "SqlException". An error page probably leaves the site helper without the form, so before the valid post I re-fetch Admin/Loot.aspx. Reloading, rather than posting again from the error page, keeps the final success assertion meaningful. It also shows the failed insert doesn't break later adds.